When a repository setting is saved to the registry, the port number goes through an extra conversion that none of the values around it need. The port should be stored from its own value, and the DWord written must stay the same.

Today the save routine writes the name, type, interval, port and address under the repository key. Type and interval are cast to UInt32. The port is cast to int, and type, interval and port are stored as RegistryValueKind.DWord. That int cast probably adds nothing. If PortNumber is already an integer type that fits in a DWord, the registry API boxes it and converts it itself. The cast only clutters the line and suggests some narrowing is meant. I am dropping it and passing clsRepositoryNewSetting.PortNumber straight to SetValue, still with DWord. I am not matching the UInt32 casts on the neighbouring lines. Those fields are enum-like and need an explicit conversion, and the port does not.

The edge case is the declared type of PortNumber, which I still need to check. If it is a type that SetValue's DWord conversion cannot take, or a value outside the DWord range, the write would throw instead of being truncated silently. Nothing else in this file has to change. The read-back code should still be checked to confirm it reads the port as a DWord. A test should save a setting, reopen the key, and confirm that cREG_REPO_VAL_PORT has DWord kind and the same numeric port, including a high port near the top of the valid range.